The panel finder settings build their predefined girder and stiffener selections on a mesh type that the rest of the panel finder no longer uses. Those selections should be built on the same element-level mesh as every other selection rule in the panel finder, so they stay consistent with it.

Right now the `PanelFinderSettings` constructor clones the incoming selection, then creates `PredefinedGirders` and `PredefinedStiffeners` as new `SelectionRule` instances on `Selection.Model` and `Selection.RecognitionTools` with `MeshType.OriginalMesh`. Across the panel finder, other code is moving to `MeshType.Element`. Section rules and the rule built in `FindAllSectionsByPlatesFirstly` used `MeshType.Daltedor`. Attached-entity lookups used `ShellThinPlates`. The label plot averaged node coordinates with `MeshType.Plate`. If the predefined rules keep `OriginalMesh`, they would probably not line up with the sections they get compared against.

I am changing only the mesh type argument in the two constructor calls and leaving the model and recognition tools the same. I still need to check that `Clone()` and any deserialization path also give `Element`-typed rules and don't carry over a stored `OriginalMesh`. A test should check that a freshly built settings object reports `MeshType.Element` on both predefined rules.